The StringType values used to describe how AutoView edits string properties have become a mixed bag. AutoComplete, EmunType, Column, DecimalNum, Combox, ComboBox, ComboBoxText, Typical, Tot and Int overlap or mean nothing clear. The config properties in this sync/database config class still use these old names. They need to be aligned with the consolidated set so the editors render and validate consistently across plugins.

In this config class, IdKey and SyncFlagCloumn carry a separate [StringType(StringType.AutoComplete)] attribute alongside their AutoViewProperty. Both already supply OptionItemsSource, DisplayMemberPath and SelectedValuePath, so the choices come from the column lists. Order is set to StringType.EmunType, and its values are drawn from OrderRules with Key for display and Value stored. The enum is being reduced to a smaller set: None, IsLimited, IsNumeric, IsComPort, IsBaudRate, and probably a few more. The old members need to be mapped onto it everywhere, not just in this file. The sibling DatabaseSync config and several other property attributes are moving the same way.

For Order, the meaning is "pick from a fixed list", so IsLimited fits. That matches how the sibling class treats its Order. For the standalone StringType attribute on IdKey and SyncFlagCloumn, AutoComplete has no counterpart. Marking them IsLimited would restrict users to the source columns. The sibling uses IsNumeric, but these are column names, not numbers. I'll use None, so the attribute adds no extra constraint, and the options still come from the AutoViewProperty. Whether None still gives a working dropdown depends on how AutoView resolves the two attributes, and that needs a look. A test should build this config's view and check three things: Order only accepts Asc or Desc, and both the ID and sync-flag fields still list the source columns.